The corridor analysis code that builds the grid analyzer and extracts routes is hard to read and easy to misread. A count of grid segments is named as if it were a node count. Loop variables are called nodeItem and lst, and the progress bar variable is spelled proggressbar. The parameter constHeighItems is misspelled here and in the interface that declares it. The special-line endpoint check uses a bare tolerance literal. I want the names and constants to say what they mean, in this file and the interface, with analysis results, progress behaviour and cache keys unchanged.

The analyzer builder takes the grid produced by GetGrid, an ExtendingList of GridSegment, and reads grid.Count into nodeCount. That value sizes the analyzer through AnalyzerFactory.GetAnalyzer and is the total given to the progress bar. Each item is one segment with start and end indices, Z values and slopes, and it becomes two directed edges. So the count is a segment count. Calling it nodeCount suggests the analyzer is sized by vertices, which is wrong and misleading to anyone who tunes the factory. I'll rename it segmentCount, rename the loop variable nodeItem to segment, and fix the comments to match. The value passed to the factory stays the same.

The rest is the same kind of cleanup. proggressbar becomes progressBar in both the builder and the route-extraction method, including the calls to _ShowPercent and _UpdatePercent and the _ClosePercent calls inside the finally blocks. In the K-shortest-path loop, lst becomes path and result_obj becomes resultObj. In the cache method, oldgriddata becomes gridMeta, because it holds the grid meta read from "gridMetaRotKey" and is later stored under "analyzerLastUsedGridMetaKey". None of these renames change control flow. The early returns, the escape checks every 1024 segments and per alternative, and the null return on an empty path all stay as they are.

constHeighItems appears as a parameter in GetGrid, the cached-analyzer method and the public route method, and it is declared in the interface that the route method implements. I have to rename it in all of these together. Parameter names are not part of the C# signature, but keeping the interface and the implementation the same avoids confusion. Any caller that passes the argument by name would break, so I need to search the project for callers that pass constHeighItems by name before I rename it.

Two changes go a little beyond renaming. First, the cache key calls (geoFunction as CorridorGeoFunction).GetCode(). The surrounding comment says only CorridorGeoFunction contributes to the key, so that branch is probably already guarded by a type check, and the as-cast adds nothing. The geo-function interface documents a code that identifies the function, so calling GetCode on geoFunction directly should resolve to the same method. I still need to confirm that geoFunction's declared type exposes GetCode and that the guard really is there. If it isn't, the cast was hiding a possible null, and dropping it changes nothing only when the branch is typed correctly. Second, the special-line orientation check compares specialFirstCoor with prevPoint using 1.0E-5. I want it to use the shared Statics.Epsilon. That is only behaviour-preserving if Statics.Epsilon equals 1.0E-5, so I must check its value first. A larger or smaller tolerance would change whether a special line is walked front to back or back to front.

I'm leaving the rest alone. The `&` in `segment.lateralSlope < 0 & favorSpecials` is non-short-circuit but has no side effects, so changing it is out of scope for a naming pass. The related files get the same treatment, such as discreteCostComponents, isGeographic and bmpHeight, so the spelling is the same everywhere.

For tests, I want to pin down that the cache metadata serializes to the same string for the same inputs, so the metaKey hash and analyzer reuse are unaffected. Route extraction on a fixture with a special line should produce the same polylines, lengths, total costs and slopes. One case should have the special line's first vertex within the tolerance of the previous point, and one should be just outside it, so the orientation choice is fixed. The analyzer's element count for a known grid should still be twice the number of segments with non-negative costs in both directions.